Deleting a show checks the recycle bin's answer against outcome names that differ from the ones the DIN Pixie backup code checks. I want one shared set of outcomes so every delete path reacts the same way. That matters now that Linux desktops get a real trash: shows must still pin the startup show once they are gone, report when they are in use, and offer a permanent delete when the bin can't take them.

Right now the show delete path compares `outcome.Result` against `RecycleResult.Recycled`, `Refused` and `Unavailable`. The DIN Pixie view model and the unit-backups class test for `Completed`, `NotEmptyPrompt` and `Removed`. Each caller has grown its own names for what is the same answer. I'm collapsing them into one enum in `RALBENOR.Utils.RecycleBin` with four values, instead of adding a mapping at each call site: `Moved`, `CantRecycle`, `InUse` and `Failed`. The new freedesktop trash, `XdgTrash`, returns that enum directly. Its `CantRecycle` for an IOException, such as a path on another volume, has to land in the same "offer a permanent delete" branch here.

Here `Recycled` becomes `Moved`, `Refused` becomes `InUse`, and `Unavailable` becomes `CantRecycle`. The `when !permanently` guard stays, so a failed permanent delete is reported rather than prompted for again. `Failed` falls to the default branch. The enum's own doc says `Moved` also covers a permanent delete that succeeded, so that path now probably updates `StartupShowName` too. The "only a recycled show" comment needs a look. Tests should pin down four things: `Moved` updates the startup show, `InUse` shows the refusal message, `CantRecycle` prompts only when `permanently` is false, and `Failed` goes to the default report.